The critical-hit quality calculation identifies every status value, difficulty setting and weapon type by a bare integer such as 262252, 458909, 1638400 or 2818053. Nobody can tell from reading it which crit modifier belongs to which weapon class, or what the difficulty check is testing. A wrong digit would compile and fail silently. The same literals are repeated in the damage, affliction, item-destruction and world-map calculations. Every lookup should use a readable, shared identifier instead. Each one must resolve to exactly the same value as today, so crit chances do not change at all.

The calculation currently builds a crit rating from raw IDs. It starts from status 262252 on the executing entity; the comment already there says that value is conceptually wrong, and I keep the comment. It then adds a source modifier by attack type: 458771 for Throwing and 458772 for Melee. If the campaign's status 1638400, cast to int, equals 917504 and the target has IsPlayerAgentComponent, the rating is cut for players. GetCritChanceFromWeaponClass returns 458909 for single shots. Otherwise it starts from 458762 and replaces that with a per-class value chosen by switching on WeaponType over 2818048 to 2818055. None of this says what it means. The damage and affliction calculations repeat the same 1638400/917504 check, so a typo in any copy would quietly make one difficulty rule disagree with the others.

The fix is purely a rename: each literal becomes a named ID, with behaviour unchanged. I draw the names from the groups the rest of the codebase uses for these calculations. Item status values cover the base crit chance. Agent status values cover the throwing, melee, firearm and per-class crit modifiers. Campaign status values cover the difficulty, difficulty settings keys cover Easy, and weapon types cover the switch labels. The damage, affliction, destroy-item and world-map calculations get the same treatment so the IDs are defined in one place.

There is one constraint on how the IDs are declared. They appear as case labels in the WeaponType switch and as the right-hand side of an int comparison after a cast, so they have to be compile-time constants of integer type. A static readonly field would not compile as a case label. I am also deliberately not turning the switch into an enum dispatch: WeaponType is an int today, and wrapping it in casts would add noise without adding safety. Whether this file already imports the namespace that holds the IDs still needs a look. At least one sibling calculation needs an extra using for it, so this file probably does too.

The risky part is the weapon-class mapping, where a swapped pair would compile and still change balance. I have to match each label to its modifier exactly:
- 2818048 (assault rifle) → 458908
- 2818049 (heavy weapons) → 458907
- 2818051 (pistol) → 458905
- 2818052 (rifle) → 458904
- 2818054 (SMG) → 458906
- 2818053 (shotgun) → 458903
- 2818055 (special) → 458902

The rifle entry maps to a modifier I would call the sniper crit modifier. The name mismatch is odd, but the numeric pairing is what counts, so I keep it.

Some edge cases stay as they are. 2818050 has no case, and the switch has no default, so that type and any unknown type keep the generic firearm modifier. A null source container still returns 0, and the default attack-type branch still logs its warning. I am not touching the 30 percent reduction itself, only how the difficulty is identified.

A test should pin down that each named constant equals the literal it replaces. That matters most for the seven weapon-type and crit-modifier pairs and for difficulty/Easy, which is shared across files. Beyond that, I want a behavioural check. For a source with a distinct value set on each per-class modifier, the crit chance for every weapon type should pick the expected modifier. An unlisted type should fall back to the firearm value. Single shots should use the single-shot modifier. On Easy, a player target should get the reduced rating, and a non-player target should get the full one.